The SRI authorization routines keep two variables whose names differ only in case: a local `respuestaSRI` and `RespuestaSRI`. Both are set to "AUTORIZADO" at the same spot, and the return picks between them. This makes it hard to tell what a caller gets back, and some comments describe the return value wrongly. I want `RespuestaSRI` to be the single value each of these methods returns, with callers receiving the same result as today.

Right now each method declares a local `respuestaSRI` as "" and assigns it "AUTORIZADO" in one place: inside the branch where the authority's answer file gives a non-empty `fechaAutorizacion`, just after `ActualizarFechaAu_EstadoAsync`. `RespuestaSRI` gets the same assignment on the next line. One sibling method also sets the local again at the top of its `if (RespuestaSRI == "AUTORIZADO")` block. The method ends with `respuestaSRI == "" ? RespuestaSRI : respuestaSRI`. The local only ever holds "" or "AUTORIZADO", and it is never "AUTORIZADO" unless `RespuestaSRI` was set to the same value. So the expression probably always equals `RespuestaSRI`. The one case where it would not is if `RespuestaSRI` is overwritten later in the method. I still need to confirm that nothing in the long post-authorization or resend sections reassigns it. If something did, dropping the local would change the result.

I'll delete the local and return `RespuestaSRI` directly. I won't fold the local's role into a new flag, because a flag would keep the same double bookkeeping that causes the confusion. The same change applies to the three sibling routines so they stay consistent. Comments that name the lowercase variable have to be rewritten, including the e5 catch note and the AUT-without-date note. One sibling comment claims the method returns "" on every other path. That is wrong even today, so it goes. A test should check that the authorized-by-file path returns "AUTORIZADO", and that a non-authorized SRI state comes back unchanged.